The collection screen's colour tabs have no test coverage, so nothing checks how cards are sorted into tabs. The rules are simple, but a regression would only be noticed by hand. A card with exactly one colour belongs on that colour's tab. A card with several colours belongs on Multicolor. A card with no colour belongs on Neutral. When the screen opens, the first tab that has cards should be selected, and the player should not be able to switch to an empty tab. I want a test that pins all of these rules down so they stay true.

The test fixture builds cards through the static `card` helper. It takes a source, a name, a cost and an optional set number. It writes `HydraCost` and `SetNumber` into a `MutableAttributes`, then wraps the archetype in a `DataComposition` alongside a `Name` and a `HydraCardSetData`. That is enough for the cost and set filter tests, but a card built this way has no colour at all. Colour tab logic probably reads colour through a colour data component on the composition, so these fixture cards can't exercise it.

I'll extend `card` with a trailing `params Colors[] colors`. Existing call sites keep compiling, and new calls can list colours inline. The helper writes the array into `HydraAttributes.HydraColorList`. It then adds an `AttributeColorData` built from the read-only view of that same attribute. I'm assuming `AttributeColorData` takes the attribute handle, and that it is what the tab code looks up; this still needs a check against its constructor. I cast to `ReadOnlyAttributes` because that is probably the type the constructor expects. I'm not adding a separate colour-only factory, because keeping one helper means every test card looks the same. The cost of this choice is that a colour can only be passed together with a set argument. That is acceptable here.

The test mirrors the existing setup: `PlayerLoop.Reset`, a `Source`, an `Archetypes` component on a GameObject, and `MutableArchetypeStacks` for the collection with one copy of each card. I wrap the stacks in a `CollectionSource` and hand that to `ColorTabData` in `cardinal.src.cardsScreen.paging`.

I want four cards, each aimed at one rule. Wolf is Agility only. Ogre is Strength plus Agility, so it tests multicolour. Bear is Agility plus Neutral, which is the interesting edge case: Neutral combined with a real colour should still count as a single colour and land on Agility, not Multicolor. Gear has no colours and should go to Neutral. The test then asserts the following. Agility is selected first, since it is the first tab with cards if the tab order begins there. Agility holds Bear and Wolf in that order, which also fixes the expected sort, probably by cost. Selecting Strength leaves Agility selected, because Strength has nothing: Ogre is multicolour. Multicolor holds only Ogre. Neutral holds only Gear.

The test needs `cardinal.data` and `hydra.enums` for `AttributeColorData` and `Colors`. No other code file has to change. If the Bear assertion fails, the Neutral-plus-colour rule is ambiguous and I'll need to confirm the intended behaviour, not just adjust the test to match.